When no licence file is installed, opening the licence window from the main menu should not fail. It should report that there is no licence or no licence file, the same way it reports any other missing licence, so administrators can see the problem clearly.

The licence loader passes `licenceFile` straight to `Document.Load`. After that it only checks whether `licenceDocument` is null. So the case where the file does not exist never reaches the existing null branch, which probably already produces the "Brak licencji…" message. I'll check for the file with `File.Exists` first and use null when it is absent. That sends a missing file down the existing no-licence path. The other option is to catch the exception from `Document.Load`, but that would also hide a file that exists and is broken.

The UI test currently depends on a licence file being present and expects "bezterminowo". It needs to cover the no-file case instead. It should assert the no-licence message text and assert that "bezterminowo" is absent. It should also check the date in the window: the value to pin is yesterday's short date followed by "|". I still need to confirm in the loader's null branch what that date stands for.